When ShirtAita is disabled and re-enabled, it can stay stuck in a half-finished idle or approach state. It can also run duplicate idle loops. If the enemy it is approaching gets destroyed, it errors out. After re-enabling, the follower should resume normal behavior cleanly, and it should stop approaching once its target is gone.

Right now both Start and OnEnable call StartCoroutine(IdleRoutine()). On the first activation OnEnable runs before Start, so two idle loops end up running at once. When the object is deactivated mid-routine, Unity stops the coroutine, but isExecutingCustomBehavior and enemyActionState keep whatever values they had. That leaves the follower believing it is still busy, and the animator can be stuck too. I'll stop any existing idleCoroutine before starting a new one, in both Start and OnEnable. In OnEnable I'll also reset the flag, set enemyActionState back to None, and call aniCon() so the animations match the reset state. The sibling followers (MaidAita, LabAita, CatAita) get the same treatment.

There is a separate bug in the Approaching case. It calls agent.SetDestination(targetEnemy.position) without checking the target, so when the enemy is destroyed the Transform is null and it throws. I'll check for null first and call EndEnemyAction() instead. A test should disable the follower mid-approach, re-enable it, and confirm that only one idle loop runs and the state is None. A second test should destroy the target during approach and confirm there is no exception and the action ends.